In the OpenLiveCanvasTests fixture, the install helper takes a switch saying whether to also write the LiveCanvas library next to the executable. Every test passes the same value, so the switch only adds noise and suggests a scenario that is never exercised. The helper should always create both files and take just the folder.

Right now Install(folder, dll) creates the folder, writes a placeholder "IXSALOR LiveCanvas.exe", and writes "IXSALOR LiveCanvas.dll" only when dll is true. In the test that covers both the default Folder and the folder resolved through the registry's InstallLocation, both calls pass true. So the false branch is dead, and a reader could wrongly assume some test covers an executable with no library beside it. I will drop the parameter, write the library every time, and change both call sites to Install(Folder) and Install(other).

I could keep the flag in case a test for a missing library is wanted later. But an option with no caller just misleads, and adding such a test later would bring its own setup anyway. Behaviour stays exactly the same: each install still gets both placeholder files, which are not the approved binaries, and each Refusal() check should still pass. Other tests in the class may call Install too. I still need to check that, but the compiler will flag any leftover two-argument call.